The USB test station's camera capture class does not compile. The Direct3D device field's type name is ambiguous. The serial-port lookup also assigns the port manager's read-only device map to a mutable dictionary variable. The project needs to build again so the USB stations can be built and tested.

The capture class imports both SharpDX.Direct3D11 and SharpDX.DXGI, and both namespaces declare a Device type. That makes the bare `Device` on `_d3dDevice` ambiguous. I'll write it out as SharpDX.Direct3D11.Device rather than drop one of the imports, because the class still needs SwapChain from DXGI and Texture2D and RenderTargetView from Direct3D11. The System.Xml.Linq import looks unused, so I'll remove it while I'm here.

UsbSerialPortManager.GetSerialDeviceInfos returns IReadOnlyDictionary<string, DeviceInfo>. StartCameraBySerialPort stores it in a Dictionary<string, DeviceInfo>, and there is no implicit conversion between those types. The method only calls TryGetValue, which the read-only interface provides, so I'll retype the local instead of copying the map. A missing port should still leave targetDevice null and follow the existing null check. The manager builds its read-only view with a ReadOnlyDictionary wrapper rather than AsReadOnly, which is probably also a toolchain-compatibility fix. I'll make sure the station tests at least compile and open all three forms.